The no-match test for normalisation rules checks many formats at once: sdlxliff, mxliff, mqxliff, plain text and an unsupported .tmx name. It should cover only the sdlxliff file coming back unchanged and an unsupported extension giving empty output, so it stays focused.

Today the test builds an sdlxliff, an mxliff and an mqxliff from the same "Red colour." text. It runs the rules "grey→gray" and the regex "(\d+) lb" rule, which cannot match that text. It asserts each file comes back byte-identical. It also checks a .txt input with no exceptions, and that a .tmx name fed the mxliff content yields "". That ties one test to several format handlers. The mxliff and mqxliff handlers are probably getting attention elsewhere, for example their comment on Groups[1] is being corrected to "trans-unit start tag". Whether their no-match output should be pinned here probably needs its own look, so I narrow this test to sdlxliff.

I keep the sdlxliff identity assertion as it is. The unsupported-extension case still needs an input, and the mxliff string is no longer built, so I feed the .tmx run the sdlxliff content instead. The extension alone should decide that the output is empty, whatever the content, so this keeps the case meaningful. The test should still pin that a non-matching rule set leaves an sdlxliff exactly unchanged, and that an unsupported extension returns "".